The code that builds the data-type checkboxes pads each name by parsing a one-character string into a char at runtime. That is roundabout and hides the intent. Maintainers want the padding character written directly so the line is easier to read, with no change in behaviour.

While building a CheckBox for each data type, the loop sets Content to dataType.Name.PadRight(padding, char.Parse(" ")). The char.Parse call only turns the literal string " " into a space character. It runs once per checkbox, adds a step that can throw in principle, and makes a reader stop to work out what it yields. A plain char literal ' ' expresses the same thing directly and is resolved at compile time.

I am only swapping the fill argument. The padding computation and the surrounding comment stay as they are, as do Tag, IsChecked, Margin, the Click handler and the FontSize assignment. Nothing else in the file should need to change. No new test is strictly required. If one exists for this view, it should confirm that checkbox Content for a few sample names is identical before and after, including a 4-character name, which the comment says stays unchanged.